When an invoice is built from a dispatch guide, its copied lines lose their unit of measure. The guide's lines come in without the article's unit abbreviation, and the invoice file shows a generic unit. Each line should carry the unit configured for its article.

Right now the guide-import path in FrmDocumentos reads venDetalle with a plain SELECT * for the chosen grudoc, coddoc and numinv. It then copies each row into the Detalle() table. venDetalle probably has no abruni column, so whatever the loop copies, the unit on the new invoice line ends up empty or falls back to a default. The test expects the file not to contain "|SER|", so the invoice file probably writes SER when the unit is missing. The unit belongs to the article, so I look it up at read time. I join InvArticulos on codbus, then InvUnidadMedida on coduni, and alias the detail table as d and select d.* so the existing column names stay the same. Both joins are LEFT joins, so a line whose article is gone or has no unit still comes through, just without abruni.

I still need to check that the copy loop moves abruni into Detalle. If it only copies named columns, abruni has to be added there. The test sets ARC-001 to a unit abbreviated KG. It then invoices guide 201 and, besides its earlier checks, checks two more things: every Detalle row shows KG, and the 33_996 file does not contain "|SER|".